Changing the sensor type in the parameterization view runs a handler that force-casts the three-wire sensing checkbox value to bool, so it throws whenever that value is null. Changing the sensor type should not fail because of this checkbox. The handler should also read cleanly, with a meaningful variable name and no needless casts.

SensorTypeControlViewModelPropertyChanged looks up the "ThreeWireSensing" entry in ControlData with First, treats it as a CheckBoxControlViewModel, and applies a hard (bool) cast to its Value before storing it in ThreeWireSensingValue. Its own comment warns that this cast throws on a null Value. It then reads the "SensorType" combo box and falls back to 0x31 when SelectedValue is null. I want to assign the checkbox Value directly, with no cast. That only compiles if the declared types agree: either Value is already a plain bool, so the cast does nothing, or ThreeWireSensingValue accepts a nullable value. I still need to confirm which one holds. If it is the nullable case, I also need to check that whatever reads ThreeWireSensingValue copes with null.

Some things stay as they are. First still throws if either control is missing, and the as-casts still produce null for a control of the wrong type, so I am trimming the comment down to the First warning only. I am also renaming combox2 to threeWireSensingViewModel, since it names a checkbox, not a combo box. The (int) on 0x31 is redundant and can go. A test should cover a sensor-type change with a null or unset checkbox value, and check that ThreeWireSensingValue follows the checkbox and that SelectedInputValue becomes 0x31 when no sensor type is selected.